In the pause menu's scrolling panel, moving to the tutorial, statistics or credits page does not finish properly. The "going to" state never clears at those pages, so the menu stays stuck animating toward them. Each transition should end once its own page is reached.

In PauseScrollController, each of the three transitions moves _transform.localPosition toward its page with a smoothed step using _realDeltaTime. It is meant to clear its flag (_goingToTutorial, _goingToStatistics, _goingToCredits) when it arrives. All three checks compare the x position against -_itemsDistance, which is the offset of a single item. The targets for these pages are probably further along the strip, so the check never matches once the panel settles there. The flag stays true, and the panel keeps being pulled toward that page, probably overriding any later drag or page selection.

The fix is to compare each transition against its own page offset: -2, -3 and -4 times _itemsDistance for tutorial, statistics and credits. This follows the one-page-per-_itemsDistance layout the code already uses. I still need to confirm that these multiples match the target positions each branch passes to the smoothing call. A test should open the pause menu, go to each page, and check two things: that the matching flag clears once the panel has settled, and that a later scroll or page choice is not overridden.